AudioObj's playback state is a type nested inside that class, so other code has to reach into AudioObj to read it. The state should become a standalone shared type. AudioLogic's player pool must still put each player in the correct used or free list.

AudioLogic decides which list a player belongs to by comparing audioObj.State against AudioObj.PlayState.Stopped. It does this in two places. When a player is added, it subscribes ReleaseObject to onPlayEnd and puts the player in used unless it is stopped. When a player is removed, it takes it out of used under the same condition. The comments stress that both sites must apply the same test. Otherwise a player is looked for in the wrong list. Once the nested enum is replaced by the standalone state type, both comparisons have to move to it together.

The new type has both none and stop, and its doc comment names none as idle. So I test against none in both places rather than stop. The edge case is the gap between the two values. A player whose state is left at stop counts as used. I still need to check that AudioObj returns to none when it finishes, before ReleaseObject runs. I also need to check whether any other references to PlayState remain in the project.

A test should cover three things. An idle player goes into free. A playing player goes into used and moves to free when it ends. Removing a player in either state takes it out of the list it is in.